Drivers created in code by the game mode do not match the player prefab. An AI kart gets no camera and no human controller. No kart gets a rigidbody, sound emitter, effects manager, animation or camera shaker. The driver body is not on the Vehicle layer. Every field is also set by hand, apart from how the prefab is normally built.

Separately, the radar and minimap look up a driver's slot by driver id, but AI and remote drivers get -1, so only local humans appear there.

Code-built drivers should be set up exactly like prefab ones. Every driver should get its 0–7 slot. Subclasses and tests should be able to supply their own state components.

Today CreatePlayer builds two different objects. An AI driver gets a Driver, a kart with physics, sound, bonus manager and bonus effects, plus an RcVirtualController. A local human gets a KartHumanController, a camera with CameraBase, and a HUD from HUDInGameHD.PlayersHUD_split when the HUD instance exists. The method writes Id, LocalHumanId, IsAi, IsLocal and AiLevel on the driver. It writes DriverId, Driver, the vehicle id, the lock and the control type on the kart. None of that goes through the path the player prefab uses, so the two kinds of driver drift apart. Anything on the prefab that this code forgets, such as the rigidbody, sound emitter, effects, animation, camera shaker or Vehicle layer, is simply missing for drivers made here.

My plan is to make CreatePlayer assemble the same hierarchy the prefab holds, whether the driver is human or AI. The driver goes on the Vehicle layer and gets both a KartHumanController and a GkVirtualController. The kart gets Rigidbody, RcKinematicPhysic, KartSound, KartSoundEmitter, KartFxMgr, KartAnim, KartBonusMgr, BonusEffectMgr and Kart. Every driver gets a camera with CameraBase and CameraShaker. Then a builder component's Build takes over all the per-driver setup. It sets the driver and kart fields and picks the control type: Net when not local, otherwise AI or Human. It enables only the matching controller and gives the driver its vibration manager. I call it with isLocal true, because this path only makes local drivers.

I prefer this to patching the missing components into the old branches. A second hand-written copy of the setup would drift again. One builder that the prefab and this method both use keeps them equal.

The old HUD assignment goes away from here. I still need to check that Build, in the part past its camera handling, gives a local human its HUD. If it does not, split-screen HUDs would be lost.

GetLocalDriverIndexFromDriverId currently returns LocalHumanId only for local humans, and -1 for everyone else. The radar and minimap slots are meant to follow the driver's position among all drivers of the game, 0 to 7. So I change it to return the position of the id while walking m_drivers.Keys, and -1 for an unknown id. Two things worry me. First, the ordering relies on key enumeration order, which for a Dictionary is probably insertion order only while nothing is removed. Second, the method keeps its name but changes meaning, so every caller that really wanted a local player index needs a look.

GetStateComponent becomes protected virtual so that a subclass, probably a test double, can supply its own state components instead of the built-in ones. This does not change behaviour for the normal game mode.

Tests should build a driver the way the prefab does and check the following. Build leaves only the human controller enabled for a local human and only the virtual controller enabled for a local AI. The control type matches the kind of driver. Kart and driver reference each other with the right id. A test should also add several drivers and check that the lookup returns 0, 1, 2… in the order they were added, and -1 for an id that was never added.